The daily-mission test only checks the missions container on its own: it builds one hand-made pistol mission, calls the completion method directly and never goes near the hub or a level. It does not cover what a player actually does. A test should show that a fresh start on a new day picks a real mission and that the hub's Missions slide displays it. Starting the mission from that slide should equip its weapon and open its level. Meeting the task there should pay and save the day's reward. The streak should survive the next day and reset after a gap.

Right now the J22 test creates a MissionsContainer object itself, assigns a single KillWith pistol asset, calls StartGame and asserts that this asset became ActiveMission. It then calls CompleteMission by hand and checks IsDailyCompleted. After that it moves the server clock by one day and then three days and reads CompletedDailies. That covers the day and streak logic, but it skips mission selection from real data, the Missions slide, the Start button, weapon equipping, the level's kill counting and the cash payout. Any of those could break and the test would still pass.

The main obstacle sits in the main-menu scene the tests build. The MissionsContainer service is registered there as a bare component with no missions or rewards. The real flow would therefore have nothing to pick from and nothing to pay. I don't want to inject hand-made assets again, because that keeps testing my own data instead of the game's. So the scene builder should load the Missions/MissionsContainer asset and copy over its missions, daily and monthly rewards and their images. The test then runs against the same content the game ships.

The test itself should drive the program the way the other end-to-end tests do. It restarts, registers the Loader, MainMenu and Cabin scenes, hooks Program.OnSceneLoading, loads Loader and waits until the container has an active mission. The first start shows a Facebook offer, so the helper declines it with Escape only if that screen is active. It then waits for the starter pack (item 1) before navigating. Four right arrows and Return should reach the Missions slide, and the test asserts that MissionsScreen2 is active. I don't know which of the pistol missions the data picks, so I only check that the description mentions PISTOLS. A second start on the same day must show the identical description.

Starting the mission is the delicate part. If no pistol is carried, the first tap on the Start area equips it and the second starts the level. The test therefore taps at most twice, stopping once the loaded level is no longer MainMenu. The start area is a private field, so I read it by reflection rather than hard-coding coordinates. In the level the test waits for the player to be Playing, then activates zombies and shoots them in the head. A headshot kill should satisfy both kinds of pistol mission. Damage stops the moment the daily is completed, and the loop is capped at 3000 iterations so a broken count fails the test instead of hanging it.

The payout check records cash after each step and before that round of shots, then expects exactly 100 more once the daily is met. That only holds if the kills themselves earn no cash, which I still need to confirm. Cash after the restart also shows the reward was saved. On the next day, starting again must leave cash unchanged, so the reward is not paid twice. CompletedDailies must be 1, the daily must be open again and the new mission must still be a pistol one. Three days later the streak must be back to 0.

The test name should change to describe the whole journey. The comment should explain that the mission is started from the slide and that the reward is paid and saved, not just that a login starts a mission day.